Some test names in LadderTests begin with tracking prefixes such as J18_ and J19_. These tie the names to an outside numbering that means nothing to someone reading the tests, and J19_ is used for two different tests. The tests should be named only for the behaviour they check, so test output reads cleanly.

Three [Fact] methods in LadderTests carry these prefixes. UnlockedTierOpensItsLaddersLockedTierSaysSoBackAsksToQuit has J18_. PrefightShowsTheFightItsOpponentsAndTheTeamThatEditTeamChanges and FightLoadsTheArenaWithEnergyAndOpensRechargeWithout both have J19_. The rest of each name already says what the test covers, so I will drop the prefix and change nothing else. The bodies, including BootWithRobots, OpenPrefight and the EngineHost.Tap paths, stay exactly as they are. Another option is to turn the prefixes into traits or categories, but nothing here seems to filter on them, so plain renames are the simpler fix.

Before renaming, I need to check whether any CI filter, test playlist or doc refers to the old names, because a rename would silently break those. Other test files probably use the same prefix convention and should get the same treatment. The new names must not clash with existing methods in the class. No new tests are needed, since behaviour does not change. The suite only needs to keep passing under the new names.